Escaping large extrusion data fails or loses text when its length is not an exact multiple of the escape size limit. A chunk can end up bigger than what EscapeDataString accepts. All data of any length should be escaped completely, with no chunk over the limit.

The method splits extrusionData into chunks because EscapeDataString only accepts limited input sizes. Right now chunks is extrusionData.Length / MaxEscapeDataString, which rounds down. For a length of, say, one and a half times the limit, that gives one chunk. The chunk size is then the whole length, which is over the limit, so EscapeDataString fails. iChunkSize = Length / chunks also rounds down, so chunk sizes times the count can fall short of the length. That leaves a remainder the loop may drop unless it treats the last chunk specially.

I'll use ceiling division for both values. Then the chunk count is always enough to keep each piece within MaxEscapeDataString, and the chunks together cover the whole string. Exact multiples behave as before, and an empty string still gives zero chunks. The ceiling can make the last chunk extend past the end, so I still need to check that the loop clamps endIndex to the string length. Lengths below the limit now give one chunk instead of zero. I need to check how the unchanged guard around the loop treats that. A test should cover lengths like MaxEscapeDataString + 1 and 1.5× the limit. It should assert no exception and output equal to escaping the full string at once.